Two parts of the main form lay out badly. The 16-by-22 grid of numbered labels grows with its contents instead of keeping a fixed footprint, and its fixed-size cells don't stay neatly centred. The data grid sizes every column to its widest cell and wraps text in every column, so it spills past the window and needs horizontal scrolling. The number grid should keep a fixed size with each number centred in its cell. The data grid's columns should share the available width, and only the long-text second column should wrap. Both are the first things users see.

Right now the loop that fills tableLayoutPanel4 adds a Label to each of the 16 columns and 22 rows, with text counting down as 22 - row. Each label has a hard-coded 28 by 20 size, zero margin, a transparent background and MiddleCenter text alignment, and the panel itself has AutoSize set. So the panel's extent comes from those cell sizes and its contents rather than from a size I choose, and centring depends on the label happening to fill its cell. I'd rather the panel have a definite footprint and let each label size itself to its text. Setting AutoSize on the label and Anchor to None is the usual TableLayoutPanel way to centre a control inside its cell. That replaces the fixed Size, Margin and TextAlign. I'm dropping the Transparent BackColor too. I still need to check the number grid afterwards, in case a background was meant to show through it.

For the panel, I'm removing AutoSize and giving it an explicit Size of 545 by 345. How the 16 columns and 22 rows divide that depends on the panel's column and row styles, which I haven't checked. If they're absolute or autosize rather than percent, the labels may not spread evenly, so I need to look at the styles before trusting the result. With short one- or two-digit labels, autosized labels fit inside any reasonable cell.

dataGridView1 uses AutoSizeColumnsMode AllCells, and it puts dataGridViewCellStyle1, with WrapMode True, on the grid's DefaultCellStyle. Together those make every column as wide as its longest cell, and every column wraps. Switching to Fill makes the columns share the docked grid's width. Moving the wrapping style onto Column2.DefaultCellStyle keeps multi-line wrapping only where the long text is, and AutoSizeRowsMode AllCells still grows rows to fit the wrapped text. The style has to be assigned before the columns go into Columns.AddRange, which fits the order the designer writes things in. Separately, the cell style's local declaration moves ahead of series1. That move is cosmetic.

To verify, I want to see the numbers stay centred in their cells and the panel stay at its set size. The data grid should show no horizontal scrollbar at normal window widths, and Column2 should wrap while the other columns stay single-line. I also need to check that Fill doesn't squeeze columns with short headers too far. If it does, the columns' FillWeight or MinimumWidth may need tuning.